The user module no longer builds against the current shared ZalneRel browser library. Several places that open an H5 page in the in-app browser still pass browser binding types by names the library no longer uses: the certification page, the weekly star ranking, the intimate-friend detail, generic command URLs, the gift rank list and the wallet. The module needs to compile again. Each of these pages should keep opening and reusing its browser window the way it does today, so that users see no difference in how those windows behave.

Every browser window in this file is opened through `ZalneRel.WindowManager.WindowManager.Show<BrowserViewModel>`, or through `BaseMgr.WindowManager.ShowDialog` with a new `BrowserViewModel`. Each call passes a `BrowserBindingMultiUrlType` value. Most calls pass `DEFAULT`. `ShowGiftRankWindow` passes `RANKING`, and the `ShowWalletEvent` handler passes `WALLET`. The binding type probably decides whether a new URL reuses an existing browser window or opens a separate one. That is why the choice of value matters beyond just getting the build to pass.

The build fails because the enum's member names in the library have changed. The sibling HomePage files are moving from `None` to `NORMAL` and from `Single` to `Simple`. That points to `NORMAL` as the generic value now, with dedicated members `GIFT_RANK` and `CHARGE_MYWALLET` for the gift ranking and the wallet. I will map `DEFAULT` to `NORMAL`, `RANKING` to `GIFT_RANK` and `WALLET` to `CHARGE_MYWALLET`. This covers the certification dialog, the `valdero.weekstar` and `valdero.intimate_detail` commands, and the generic branch that also passes `webStyle`.

I could bring the old names back as aliases in the enum, or cast integer values, but I won't. Aliases would keep two vocabularies alive in the library for the sake of one consumer. Casting integers would hide whether a value still means what it used to. Using the library's own names keeps each call site readable and lets the compiler catch any future rename. Before I commit to this mapping I still need to check the enum definition. `GIFT_RANK` needs to keep the reuse behavior `RANKING` had, and `CHARGE_MYWALLET` needs to cover the wallet URLs that arrive through `ShowWalletEvent`. The wallet is probably not the only charge-related binding, so this check matters.

The same library update breaks other spots, and these need fixing together or the project still won't build. In the hover data card, `QueryUserInfo` now takes the trace info as `desc:`, and `BindingType` needs an explicit cast from `BrowserBindToolbar`. `InfoTabViewModel` now derives from `SubViewModel` instead of Stylet's `Screen`. Several files need a `CustomToast` alias to resolve an ambiguity. I will also search the rest of the project for remaining uses of the old enum names.

Testing is mostly a clean build, followed by checking behavior by hand. Opening the wallet twice, or the gift rank list for two different gifts, should reuse or separate windows the same way as before. The weekly star, the intimate-friend detail and the certification dialog should still open, with the weekly star window's `Address` set to the expected URL.